On the company (Firma) screen, the FAP, RPPS employer percentage, RPPS actuarial deficit and its value, and the five-year bonus (quinquênio) percentage can come up wrong when the machine runs in Brazilian culture. A stored value written with a comma as the decimal separator is read only up to the comma, so the field shows a truncated number or zero. These fields should show the stored amount in full, formatted for the local culture, with the same number of decimal places as today.

When the form loads a firma, it passes FAP, RPPSPorcentagemPatronal, RPPSDeficitAtuarial, RPPSDeficitAtuarialValor and QuinquenioPercentual through Val before calling FormatDecimal or FormatNumber. Val ignores the culture: it accepts only "." as the decimal point and stops at the first character it can't read. That works only while the text arrives in invariant form. Under pt-BR, "0,5" becomes 0 and "1,2345" becomes 1. The neighbouring RPPSPatronalValor and RPPSTaxaAdministrativa already go straight to FormatNumber, so the same record is read two ways.

My fix is to drop Val and pass the property straight to the formatter. FormatNumber and FormatDecimal then do the conversion in the current culture, like the fields beside them. I don't want to swap Val for CDbl around each one or add a helper. Other screens are moving to the same rule: TomadorObraMovimentoForm, LancamentosFixosForm and ItemForm drop Val the same way, and ComparaMesesBusiness drops its Texto rewrite. So the values should reach the screen already in the current culture. The decimal places stay as they are: four for FAP and the actuarial deficit value, two for the others. The blank case for a missing FAP stays too.

One edge case worries me. A record that still holds "." text would now be read in pt-BR, where "." is the group separator, so the value could come out much larger. That probably depends on how the data layer fills these properties now, and I should check it. The tests should stop forcing a "." culture and run under plain pt-BR, typing input like "6000,00". A useful check is to load a firma with a fractional FAP and RPPS deficit under pt-BR and assert the full value shows with the expected decimal places.